When looking for the folder whose container actually restricts access, the search only goes up one parent. If that parent is also public for both add and read, it is returned anyway, so the wrong ACL source is picked. The search should continue through all ancestors until it finds a non-public container. Also, a folder with no mapped container should not cause an exception.

Right now GetParentFolderwithActualACL starts at the given folder and, when the container is public for both add and read, moves tmp to the parent. It then calls itself recursively on that parent, but throws the result away and breaks. The caller therefore always gets the immediate parent, even if that parent is also fully public. The recursion already does the right search, so the simplest fix is to assign its result to tmp before breaking, not to rewrite the method as a pure loop. The return after the loop probably hands back tmp, so that value flows out. When the parent is null, the recursive call probably returns null, which matches the documented null result.

The room check indexes _folderToContainer directly. With a dictionary-style map, a folder that has no mapped container throws before the null handling the summary promises can run. I'll guard that lookup with ContainsKey and treat a missing entry as "not a room". I'll also fix the doc comment, which currently says the walk goes up one parent at most.

Tests should cover three things. First, a chain of two public folders under a restricted one should return the restricted grandparent. Second, a chain of only public folders that ends at the root should return null. Third, an unmapped starting folder should not throw on the room lookup.